Clicking the trampoline in the mission scene does nothing. A click on it should glide the view to the trampoline's target, and afterwards the view should go back to following the player. Without this the trampoline's camera move can't be seen or tested.

Right now the trampoline is created with Make, so it is an empty object with no collider. It has a "target" sprite child at (0, 4, 0) and a TrampolineMovement. Nothing turns a mouse release into a message on it, so TrampolineMovement never gets a click. I'll build it with Solid instead so it has a BoxCollider. I'll make that collider a trigger, probably so it doesn't block the player physically but a raycast can still hit it. I'll also put an InputUpSender on the camera. It raycasts from the pointer on mouse-up and sends OnInputUp to whatever it hits. I'm moving the target to z = -10, which is probably where the camera sits relative to the level. That way the glide ends at a proper view position and not inside the level plane.

CameraMovement also has to turn off CameraController while gliding. Otherwise the controller snaps the view back to the player every frame. Update re-enables it when the glide ends. A test should aim the pointer at the trampoline and click. It should then check that the camera comes within 0.5 of the target over the next frames, that CameraController ends up enabled again, and that no exceptions are thrown.